The admin dialog for note and document categories has three problems. When it opens with a stored category that is no longer in the list, it can crash, because the fallback tries to select an empty value that may not exist. When saving the category settings fails, the error is silently swallowed and the popup closes anyway, so the admin thinks the save worked. The dialog also does not confirm that an admin session is active before it sets up. The admin should get a stable dialog, a visible error that keeps the popup open, and the same session check as the other admin popups.

When the dialog loads, it fills cbNoteCategory and cbDocCategory from the accessor lists and then tries to set SelectedValue to the stored category. Setting a value that is not among the items throws, and the catch block falls back by setting SelectedValue to "". That only works if the list has an item whose value is empty. If no such item exists, the assignment inside the catch throws too, and the page load fails. The fix is to check with Items.FindByValue("") first. If an empty item exists, I select it. If not, I call ClearSelection. I apply the same logic to both dropdowns. I could pre-check the stored value with FindByValue and skip the try entirely, which would be cleaner. But I am keeping the existing try shape so the change stays small and matches the comment already there, which I am updating to describe the new fallback.

On save, the category insert runs inside catch (Exception) { } and the exception is discarded. The startup script that calls window.close() then always runs. I am changing the catch to store ex.Message in ErrorLine, and to register the close script only when ErrorLine is null or empty. I still need to check how ErrorLine is declared, probably a page property bound to a label. I need to confirm it starts empty on each postback, because a stale value would keep the dialog open for good. The SaveKeyFieldListSetting calls still run after a failed category save. Those calls are unchanged, so a category failure does not block the key-field list settings.

In OnInit I am adding ExternalSessionManagement.CheckAdminLogin(this, "../../PopupTimeOut.aspx") before SetInterfaceStrings. That way an expired or non-admin session is redirected to the popup timeout page before any resources or controls are built. I still need to check that the relative path resolves correctly from this dialog's folder, the way it does for sibling dialogs.

Tests should cover four cases. First, loading with an unknown stored category when the list has an empty item selects that empty item. Second, loading with an unknown category and no empty item leaves nothing selected and does not throw. Third, a forced insert failure sets ErrorLine and emits no close script. Fourth, a successful save still closes the popup.